The Boss10 test checks the boss's flash-of-lightning entrance, its shadow clones, its attacks and its chain blade, but it never checks how any of this looks. A regression could stop the avatar flickering when the boss's electric aura returns, stop the chain blade spinning while it twirls (or let it keep spinning once drawn in), or leave the hit sparks on screen forever, and the test would still pass. I want the test to also check these visuals: the flicker colours, the blade spinning only while it twirls, and each spark disappearing about a second after it appears.

Right now, once the boss comes in, the test only counts its three Boss10Clone shadows and then moves on to the dash, shuriken and kunai. In the chain phase it uses FightUntil to track the longest `chain.Chain.fillAmount` until the chain's collider switches off. It waits for the collider to come back on, lands three hits with HitUntil and checks the chain stopped before it was fully out. None of these checks touches the avatar's colour, the blade's rotation or the spark effects, so I am adding observations to the steps that already exist instead of adding new test phases.

For the flicker, I find the "SprtAvatar" child with `Util.utilizer.FindChildByName` and read its UISprite colour every frame for up to 4 seconds. A sample counts as a flicker grey when r, g and b are equal and below 0.95. The 0.95 cut-off keeps grey apart from white. The wait ends once at least one grey has been seen and the colour compares equal to `Color.white` again. The `greys.Count > 0` guard stops a white avatar from ending the wait before any flicker has happened. The greys are meant to be random between 0.7 and 1, so a flicker can land above 0.95 and not be recorded. The in-code comment puts the chance that all eight of the first four flickers read as white at under one in 60000, which makes the test flaky only in theory. Then I assert that the lowest grey is at least 0.7.

For the spin, I watch the transform instead of asking AnimationSimpleRotate whether it is playing, because the rotation is what the player actually sees. While the blade twirls I put `localEulerAngles.z` into a set and require more than three distinct values. After it is drawn in, I note the angle it stopped at and collect angles only while the collider is off. That set must contain exactly that one value, so the blade has stopped. Exact float equality is fine here because an untouched transform does not change. During the three-hit phase, more than one distinct angle shows it has started playing again.

For the sparks, every object with eAutoDestroy gets its first-seen time. Unity's overloaded null check tells me when one is destroyed, and I record that time. The dictionary keys stay usable after destruction, probably because they compare by reference and instance id. Still, I want to confirm that ContainsKey on a destroyed key behaves the way I expect. When the twirl ends, I give the remaining sparks 1.5 seconds to disappear. I require at least one spark, and each lifetime must fall between 0.75 and 1.3 seconds. That range leaves room for sampling once per frame.

One gap: I match any eAutoDestroy, not only eChainBladeHit. If some other effect with that component appears during the twirl, its lifetime gets checked too. I still need to check whether anything else in this fight uses eAutoDestroy.

No game code needs to change. The existing fillAmount and HP checks stay as they are, and the failure messages use `game.Show()` or the joined samples so I can see what went wrong. The test now pins down the flicker range, spinning only while the blade twirls, a full stop at one angle once it is drawn in, the spin resuming, and spark lifetimes of about a second.